Generated SHARC cells built in run-time mode accept new values for their run-time variables through the cell's interface setters, but nothing reaches the chip. The new value only updates the memory size figures. Any parameter whose formula uses that variable keeps the value it had at build time. For example, a fixed-point level defined as vol*2 + trim/4 does not follow vol. When a variable changes on an algorithm that already sits on an IC, every parameter that depends on it should be recomputed from its formula and written to the device. Parameters whose formulas use no variable should be left alone.

Today the algorithm class that FormatTheAlgorithm emits has one double field per run-time parameter and buffer, plus a set_ method that only assigns the field. ReceiveData writes the parameter packages, but those packages carry values computed once, when the parameter pane evaluates the formulas in GetAllParameterPackages. After that, a changed variable has no path back to the IC, so run-time control does nothing.

To fix this, the generated class needs to know each package's formula and which packages depend on which variable. I plan to have GetAllParameterPackages put the grid's compiled form of each formula (C# over i[n], from DumbFunctionParser.ParseEquation) into the package's data. The formula then travels with the package. The generator reads the per-variable dependency lists (rtParamDependencies, rtBufferDependencies) and emits setters that do nothing when the value is unchanged. Otherwise a setter stores the value, gets the Dsp and rewrites only the dependent packages. A variable with no dependents keeps the plain setter. I prefer this to re-sending every package, because writes to the IC are the observable cost, and untouched parameters should not be written at all. The i[] array has to match the pane's order: run-time parameters, then U, V and W (added only if no variable already has that name), then the buffer sizes. A table formula sees only the buffer sizes. A parameter that does not depend on a variable keeps the value it was built with.

There are several edge cases to handle. If the algorithm is not yet on an IC, the setter should just store the value. A parameter with a constant formula such as pow(2,-3) must never be rewritten. Fixed-point packages must keep their int.fraction format, so the recomputed double goes through the same FixInt32Package encoding. Safe-load rows keep their group's device address.

The test builds a run-time project with variables vol and trim. Gain becomes a constant and level becomes vol*2 + trim/4. The test runs the batch build, attaches the algorithm to a SharcDSP whose driver captures writes, and adds it to the cell's proxy. After set_vol(0.25), it asserts that exactly one package is written. That package must be at address 1 with 27 fraction bits, and its value must be 0.25*2 + 2/4 = 1.0. This pins the dependency filtering, the i[] ordering and the format together.